Re-saving a hot-process (heat treatment) trust wipes out the results that have already been fed back for its items. Saving rebuilds the trust's items and also deletes every result row tied to the trust, so recorded feedback is lost. Saving an edited trust should keep any result that already has a verdict and keep it attached to the matching item.

On save, the code deletes all PV_CH_HotProessTrustItem rows for the trust. It then deletes every PV_CH_HotProessResult row whose HotProessTrustId matches. After that it re-inserts the items from the grid, skipping any that already exist for the same HotId, ProessTypes and trust. Because the results are removed wholesale, anything already fed back, where IsOK has been set, disappears even when the item itself is unchanged. My fix is to narrow the delete to results with IsOK == null. Those are still pending, so losing them costs nothing.

That leaves a second problem. A kept result still points at the old HotProessTrustItemId, and that item has just been deleted and recreated under a new id. So when a new item is inserted, I look up a kept result on the same trust with the same HotId and ProessTypes and repoint its HotProessTrustItemId to pt's id. This happens before SubmitChanges, so both changes go in together. I'm choosing to match on those keys rather than stop deleting items, because the rest of the save logic depends on rebuilding the items.

If a fed-back item is dropped from the grid, its result probably stays orphaned; that still needs a look. Tests should check three things: a result with IsOK set survives a re-save and references the new item; pending results are removed; and an unchanged item is not duplicated.